The projection code repeats the same numeric literals in many places. Pi is written out as 3.1415926535897931 throughout the angle-normalising routine, the int limit is typed in by hand, and each ellipsoid's semi-major and semi-minor axes appear inline in the constructors and the ellipsoid switch. This makes the code hard to read and review, and it is easy to mistype one copy. I want these values to come from one named source each, so that every ellipsoid's axes are defined in one place. Results must stay exactly the same.

In `rad360`, the value 3.1415926535897931 appears over a dozen times: in the loop condition, in every branch test and in every subtraction. `max_int` is set from the literal 2147483647.0. The loop removes whole multiples of 2π in steps that get larger with the size of `a`. The default `USExtProjection` constructor and the ellipsoid switch assign `m_semi_major` and `m_semi_minor` from inline literals, one pair per `USExtEllipsoidType`. The XA80 pair is typed out twice, once in the default constructor and once in its switch case.

None of this is wrong, but a single slipped digit in any of those copies would skew the angle reduction or an ellipsoid's flattening, and no reader would notice. The ellipsoid case is the riskier one. NTL2K and WGS84 share the semi-major 6378137.0, and their semi-minor values differ only after several decimals (6356752.3141403561 against 6356752.3142451793). Someone copying one case into another could easily swap them.

For pi I'll use `Math.PI`, not a local constant. The double nearest pi is exactly what 3.1415926535897931 parses to, so every expression stays bit-for-bit identical. For `max_int` I'll use `int.MaxValue`, which converts exactly to 2147483647.0. I'm leaving `max_long` as it is, because 4.61168601e+18 is not a framework constant and I'm not changing what it means. For the ellipsoids I want one named constant per axis per ellipsoid: `US_PRJ_SEMI_MAJOR_80`/`US_PRJ_SEMI_MINOR_80`, and the `_2K`, `_54` and `_84` pairs. The default constructor then reads as "use the XA80 ellipsoid" and shares its values with the switch case. I considered having the default constructor call the ellipsoid-setting method with XA80. Named constants are the smaller step and keep the constructor independent of that method.

The main thing to get right is that each constant holds exactly the literal it replaces, at full precision. I'll check whether these constants already exist in the class. If not, I'll declare them as `const double` there with the values currently inline. I'll also confirm the 2K and 84 names map to NTL2K and WGS84 the right way round, because those two are the easiest to confuse. Only the spelling of the values changes. The branch structure of `rad360`, its `(int)` casts and the `count` increment stay as they are.

Nothing outside this class should need to change. I'll still search the file for any other place that writes these axis values or pi inline, and point it at the same constants so no stray copy is left behind.

A test should pin the refactor down as a no-op. For `rad360`, it should cover small inputs just above π in magnitude, values a few turns out, a large value that takes the whole-multiples branch, and negative counterparts, and compare outputs exactly with the results from before. For the ellipsoids, it should check that the default constructor and each `USExtEllipsoidType` case give the exact semi-major and semi-minor doubles they gave before. NTL2K and WGS84 should be asserted separately, so a swapped pair would fail.